The scene-building code that sets up the chess board and the gem prefabs is hard to read. The board node sits in a variable with a vague generic name, even though many later lines hang children and settings off it. The rule deciding which candy kinds get a "slider" child node compares against bare numbers, so a reader can't tell which candies they mean. I'd like this section to say what it does: a clear name for the board node, and the slider rule written in terms of the candy types. Behaviour must stay exactly the same.

In the scene builder, the "ChessBoard" node is created and stored in a local called `go`. That same local is then used to set the "chessBoard" tag, add an `AudioSource`, parent "SkillSound", "remindPaperBk" and "origionPoint", and attach the `SanXiaoController`. With that many uses, `go` tells a reader nothing, especially inside the controller's setup lambda where `s.origionPoint` is built under it. I'll rename it to `chessBoard` everywhere it appears in that block. The name matches both the node name and its tag, and it doesn't collide with the `board` variable that holds the controller.

Further down, in the gem prefab setup, a "slider" node with a `UISlider` is added when `kind == 2 || kind == 5`. The same block already casts `kind` to `CandyType` for the `Candy` component, so the enum is the natural vocabulary here. I'll compare against `(int)CandyType.dun` and `(int)CandyType.xue` instead. Before doing that I have to confirm in the `CandyType` declaration that `dun` is 2 and `xue` is 5, probably the shield and health candies, which would explain why they carry a slider. If the values differ, this stops being a pure refactor and would silently move sliders onto other prefabs. Casting the enum to int keeps the comparison in the same type as `kind` and avoids changing the loop variable.

No other code should need to change, because the variable is local and the enum values, once checked, are the same numbers. Two checks would confirm it. The built ChessBoard hierarchy should be identical to before, with the same children, components and origin offset. Only the prefabs for the dun and xue kinds should have a "slider" child.